Each challenge attempt subscribes a new distance calculator to the tracking service, and that calculator is never unsubscribed. Across attempts, old calculators keep receiving activity records. Ending an attempt should detach its calculator, so later attempts are not processed by stale listeners.

CreateAndConnectActivityLogAndMonitor hooks a new calculator onto TrackingService.ActivityDataRecordReceived every time it is called. Its own summary says the old calculators stay subscribed. Nothing in the stop sequence removes them. So every finished attempt leaves a handler that keeps receiving activity records and keeps computing distances for an attempt that no longer exists. That wastes work and probably keeps the old attempt objects alive. The handler for an attempt is its Distance.ActivityRecordReceived, so the natural place to drop it is LastDataSynchronized. That method already ends the attempt's lifecycle through RemoveChallengeAttempts, ResetStatistics and CleanProcessingList.

The unsubscribe has to come before RemoveChallengeAttempts. After that call CurrentAttempt may no longer reach the Distance object. I read CurrentAttempt and Distance with null-checks because the stop can run without an attempt or calculator being set up. I also need to update the summary so it matches the new behaviour. A test should run several start/stop cycles and check that only the current attempt's calculator receives records.